Loading more items in a category list skips an item at every page boundary. The next page is requested one past the last loaded item, so one product per page never appears. Browsing a category should show every product, with no gaps between pages.

The load-more path calls _cartService.GetCurrentItemsAsync with the category ID (and, when the ID is blank, the description; otherwise an empty string), a page size of 25, and an offset of _items.Count() + 1. With 25 items loaded it asks for offset 26. If the service treats the offset as a zero-based skip count, which seems likely, the item at position 25 is never fetched, and one item is lost on every page. I still need to confirm how the service reads the offset. The fix is to pass _items.Count() directly and to update the comment to match, so that with 25 loaded the offset is 25.

I am not compensating inside the service, because other callers probably depend on its current meaning. Edge cases are an empty list, where the offset is 0, and a final short page. A test should load two pages from a stubbed service and check that the items are contiguous, with no skipped or duplicated entries.